The simulation UI no longer builds: it still refers to the old DRAVEVIO and DRAVEVIOInternal namespaces, while the libraries now live under ABB and ABBInternal. The Step availability check also names a virtual time mode value that does not exist, so it needs to test for time-slice mode. When a simulation command is disabled by a controller that is running, not started or in system failure, the tooltip does not say which controller, which is a real problem in stations with several. Education users should also get the Collada recording command, and the project must compile under Mono.

Today the simulation command handler imports DRAVEVIO.Robotics.* and DRAVEVIOInternal.* and also spells those names out in full: the feature-level check against AppConfiguration, the VcUtils calls for execution state and SysFail, and ApplicationLogger.LogException in the export and general catch blocks. Those namespaces are now ABB.Robotics.* and ABBInternal.*. I have to change both the using directives and every fully qualified reference. Changing only the usings would leave the qualified calls broken. The sibling files in this namespace need the same treatment: the data recorder settings page, with its colour dialog, signal dialog and NumericTextBox designer fields, plus a couple of other files that only have usings. I should also search for any leftover DRAVEVIO text in designer code.

The step-enable logic disables SimulationStep unless the active configuration's VirtualTimeMode is a fixed time slice, and it reports FreeRunError otherwise. It compares against VirtualTimeMode.Timed, which is not the member name. The enum calls it TimeSlice. The comment already describes the intent, "needs a fixed time slice", so I only correct the comparison and keep the logic and the error text as they are.

For the controller checks, the loop returns the first blocking reason: DISABLED_EXECUTING when VcUtils reports Running, DISABLED_NOT_STARTED when SystemState is not AutoMode, and DISABLED_SYSFAIL when the controller is in system failure. The message has no controller name, so a user with several virtual controllers cannot tell which one blocks the simulation. I'll pass each of those resources through string.Format with controller.DisplayName. That only works if the resource strings contain a {0} placeholder. I need to check the resx and update all three entries, including any localized copies. If a string lacks the placeholder, Format just returns it unchanged, so a missed locale degrades quietly instead of throwing. I could build the message by concatenation instead, but that would fight translators over word order, so a format placeholder is the better choice.

Under the Education feature level the handler already registers SimulationRecord and SimulationStopwatch. I'll register the Collada recording command next to them with the same visibility flags. The handler already uses the Collada graphic converter namespace. I still need to confirm that the execute and enable paths actually handle the new command id, and that the ribbon or command definition exists in the other files. Otherwise it will register without doing anything.

The Mono build fails because the method that dispatches on the command id names StopwatchWindow directly, and that class is WPF-backed. Mono cannot compile a method that mentions it. I'll move the StopwatchWindow.Show() call into a small static helper, so only that one-line method touches the WPF type and the big switch stays compilable. A comment will explain why the helper exists, so nobody inlines it again. Conditional compilation would be another option, but it would split behaviour between platforms, while the helper keeps one code path.

For tests, I want a check that Step is disabled with FreeRunError when the mode is not TimeSlice and enabled in TimeSlice mode. For each of the three controller states, the disabled reason should contain the controller's DisplayName. The Collada command should be registered only when FeatureLevel is Education. A build of the project under Mono belongs in CI as well, so a regression on the stopwatch helper shows up there.